The phantom power model does not hold any data. Every property reads back a fixed value: zero, true, or null. Assigning to a property does nothing, and Clone() returns null. As a result, line, sensitivity level, power, mic visibility, level enable, the sensitivity level list, and the dBu, voltage and dBFS values never survive a round trip. Anything that copies a phantom power setting gets nothing back.

Each property should store and return its value. A fresh instance should still report mic shown and level enabled. Cloning should give an independent copy that carries the same values.

Right now every getter on PhantomPower ignores its backing field. The ones backed by _line, _sensitivityLevel, _power, _sendBu, _senVoltage and _sendBfs return 0. The show-mic and level-enable getters return true. The list-valued getter returns null. Every setter body is empty. Clone() returns null. The fields are already declared, but nothing reads or writes them. The list property has no field at all, so I need to add one of type List<string> before it can hold anything.

The fix is to wire each getter to return its field and each setter to assign it. The one subtle part is the two booleans. Today they always read as true, and a UI probably relies on a new object showing the mic and having the level enabled. If I only wire them up, a new instance flips to false, because that is the bool default. So I initialise _showMic and _levelEnable to true, which keeps the starting state unchanged. The list keeps null as its starting value, which is what the getter returns today, so that stays the same too. The setters do not raise change notifications now, and I am not adding any. Whether the UI needs them from this model is a separate question.

For Clone() I use MemberwiseClone(). All of the class's fields except one are value types: uint, bool, float, and whatever _line and _sensitivityLevel are declared as. A shallow copy gives a fully independent object for those. The alternative that similar wrappers in this project used was to construct a new instance and copy fields one by one. That is more code, and it silently drops any field added later. The same MemberwiseClone approach is going into the other ICloneable models and GPIO classes in this pass. Where a class wraps a nested block, such as ProFeedBack around its phantom power member or the Pro* channel and level sets, the inner object is cloned explicitly. Here I have no nested object to deep-copy.

The exception is the sensitivity level list. MemberwiseClone copies the reference, so the original and the clone point at the same List<string>. That is fine if callers only ever replace the whole list. If anything mutates it in place, the change shows up in both objects. I still need to check how callers populate that list, and copy it in Clone() if any of them add to or clear it. Anything in PhantomPower or its ProBaseModel base that might hold a reference, such as event handlers on the base, is also carried over by a shallow copy. That is worth a quick look too.

A test should set every property and read back the same value. It should check that a new instance reports true for both mic visibility and level enable, and null for the list. For Clone(), it should assert the result is non-null and not the same reference as the source. The clone should be a PhantomPower with equal values in every field. Changing a numeric or boolean field on the clone should leave the original untouched. Beyond this class, a test that clones a ProFeedBack holding a FeedBack and compares the values would confirm that chain no longer returns null.